Anything the device sends at a position past 255 on either axis is drawn in the wrong place or not at all. This affects shapes, lines, points and text placed through the serial link. The canvas is much larger than 255 pixels, so most of it cannot be reached. Every frame type should land exactly at the coordinates sent, in its stated colour, across the whole canvas. I also want tests that cover the frame types with no coverage today: pen width, text, erase and the erase button, and a bad colour index that must not stop later frames from drawing.

The frame handler reads each coordinate as two little-endian bytes and combines them with expressions like (b(3) << 8) + (b(2)). The text path does the same with bytes(1) and bytes(0). Both operands are Byte, and in VB a shift on a Byte stays a Byte with the shift count masked to its width. So << 8 is probably a shift by zero, and the high byte is never moved up. The sum is then Byte plus Byte, which probably wraps or overflows instead of producing the full 16-bit value. Values under 256 still work, because the high byte is zero. That explains why the existing tests, which all stay below that range, pass.

The fix I want is to widen the high byte to Integer with CInt before shifting, in every place a coordinate is built: x1, y1, x2 and y2 in the shape decoder, and x1 and y1 in the text path. Widening only the final result would not help, because the damage happens inside the shift. Widening the high byte makes the shift and the add both happen in Integer. I will leave the low byte as it is, since it widens once it is added to an Integer.

Tests should pin down that each tgr command lands at coordinates above 255 in its own colour: blue, green, orange, red and gray. Where the shape is an outline, the interior stays empty. Colour index 10 must draw nothing, and a following valid frame must still draw. How the colour lookup behaves at 10 still needs a look. I also want coverage for pen widening the next line, txt drawing only near its position, and both the erase frame and Button3 clearing the canvas.